The label-printing flow in the order-taking screen needs three small supporting pieces that it lacks today. It has no readable name for a saved label scheme that shows the kind and size, for example "Ценник · 58×40 мм". It has no shared way to close the print window once printing has succeeded. It also has no content for the prompt that asks how many copies of a product to print. The scheme name must follow the session locale, so staff can tell schemes apart and print without extra clicks.

The view already saves label settings and shelf-life rules through `PlanSchemeAsync`. The `LabelsPanel` nested class probably handles the UI around that. What I need is a consistent display name for a `PosLabelSettings`. I take the localized strings from `PosLabelPrintTexts.ForLocale(Session.Locale)` and map `Template` to `TplWarehouse`, `TplShelf`, or `TplPrice` as the fallback, so any unknown template reads as a price tag rather than throwing. Width and height are formatted with "0.##" in `CultureInfo.CurrentCulture`. That drops trailing zeros and uses the local decimal separator, so 58 shows as "58" and 58.5 in Russian shows as "58,5". One thing to check is that the `Mm` string carries no unit already. Another is whether `CurrentCulture` matches `Session.Locale`. If it can differ, the numbers and the words could use different conventions.

Closing after a successful print goes through `GarvoraDialog.RequestClose(true)`, so I need `Garvora.UI.Controls`. Wrapping that call in a small `Dismiss` helper keeps call sites from repeating the `true` result. The copies prompt is only a layout: a section header with the product name and a labeled text box, built with the existing `Ux` helpers. Parsing and validating the box stays with the caller. A test should cover each template mapping, the fallback, the culture-specific decimal formatting, and that `Dismiss` passes `true`.